In free mode the sea runs out of circles and fly items after about the first 240 m. A player who keeps driving forward reaches empty water long before the round ends and cannot score anything more. Circles should keep coming until the round ends, even for the fastest boat in the longest round.

The level setup places makers in a grid: x runs from -2 to 2, and z runs from 1 only to 8. With rows 30 m apart, that covers roughly 240 m ahead. A boat moving at full speed crosses that well within a 30–50 s round, and then nothing is left to trigger. Spawning makers ahead of the boat at runtime would be more work than this setup code does, so I keep the static grid and make it long enough. The fastest boat does 22 m/s and the longest round is 50 s. Each maker passed adds time, so the reach is 22 × 50 / (1 − 22 × gain / 30). With the current 3 s gain the denominator is negative, so no finite grid can be enough. I therefore cut flyitemGainTimeCount to 1. That gives about 4125 m, so z should run to 140. I note the derivation in a comment.

The cost is 700 makers, which probably needs a look for performance. The tests must change too. Passing a circle now shows "+1S", and the game time no longer gains 2 s. The long-run test should drive through the whole round and expect a score of at least 1000, which is more than the old 240 m could give.